The test for the cyclop wave is fragile. It waits until cyclops show up on the map and then checks their distance to the player using a loose 395–855 band. That lets spawn placement drift unnoticed. I want the test to check the wave when it is queued: exactly three cyclops, placed on the player's map, between 400 and 850 units from the player. It should also confirm that they join the map on the following frame.

Right now the test steps frame by frame, up to 30 frames, until `on_map<Cyclop>()` returns a non-stone-key cyclop. It then measures each one's local map position against the player with a tolerance of 395 to 855. The widened band is probably there because by the time the cyclops are visible they may have moved, or the player has, for a frame. A wave is queued at the end of one frame and only joins the map on the next, so the test measures after the fact. It never checks which map each cyclop was put on.

I'll read the level's private `mSpawnList` through `Play.get` and poll it until a `SpawnObject` whose `Sprite` is a `Cyclop` appears. At that point I can assert there are exactly three, that each `SingletonWrappedMap.Name` matches `map_of(m_player)`, and that each `LocalPos` is within the exact 400–850 range. I'll then advance one more frame and assert every queued sprite is in `on_map<Cyclop>()`, which pins down the deferred-join behaviour. Reading a private field ties the test to the field's name, but it is the only point where the intended spawn position can be seen before anything moves. The 12-second health check after that stays as it is.